The ArrayList element-count accessor goes by the unclear name S3H, which tells readers nothing at call sites like grid expansion, cell loops and path search. The count should be read under a plain, self-explanatory name everywhere, so the code is easier to read and maintain, with behaviour unchanged.

In this file, the too-short-edge expansion reads the count of changedEdges twice through S3H(): once for the early return when no edge is too short, and once as the upper bound of the loop that calls ExpandForEdge for each edge after sorting. The method itself is fine. The problem is only the opaque name, which shows up across the router, partition-cell and layout code beside readable calls like Get. The fix is to call the count Size() at every call site. I keep the existing i < count bounds and the == 0 early exit exactly as they are. I am not switching to foreach or a Count property, because other sites index with Get(i) and compute Size() - 1 or Size() - 2.

Every caller has to move together: the ArrayList type itself, the ToLineSegment extension and its comment, and the SourceCellCount/TargetCellCount wrappers. A leftover S3H call would break the build. It still needs checking whether anything outside the project calls S3H. A test should pin down that empty lists still return early and that loops visit every element, as before.